The printer init thread reads the reset counter several times without synchronization. If another thread bumps the counter while initialization runs, the thread records the wrong counter and suspends anyway, so the newer reset request is silently dropped. The newer reset should always trigger another initialization pass.

Right now the loop compares m_iLastInitCounter against m_iResetCounter. Then, inside lock (m_Init), it passes m_iResetCounter to m_Init.Initialize and assigns it to m_iLastInitCounter. After that it sets m_bSuspend and m_bSuspendedThread. All but the last of those steps read the shared field again. If a reset request increments the counter while Initialize is running, the last-init counter takes the new value even though Initialize ran for the old one. The thread then suspends, and the pending reset is lost.

My fix is to read the counter once under lock (this) into a local and use that snapshot for the comparison, the Initialize call and the bookkeeping. I only set the suspend flags if the field still equals the snapshot when I check it again under lock (this), so a newer reset keeps the thread running for another pass. This assumes the code that increments m_iResetCounter also locks on this, which I still need to confirm. A snapshot without the recheck would still let the thread suspend over a newer request. I'm keeping lock (this) nested inside lock (m_Init), so I have to make sure nothing takes them in the opposite order. The PosControlException path stays as it is. A test should bump the counter during Initialize and check that a second Initialize call follows, with the newer counter.